Rebinding a form's BindingSource from one DataSet to another fails when the new table name does not exist in the old DataSet. Switching the data binding to a different DataSet should always work and leave the binding on the new DataSet and table.

Today SetzeDatenBindung suspends binding, sets DataMember to the new table name, then sets DataSource to the new DataSet, then resumes. The comment claims suspension protects against an in-between state, but it does not stop the BindingSource from checking the member. When DataMember is assigned first, the new name is checked against the old source. If the old DataSet has no such table, the assignment probably throws before the new source is ever set. SuspendBinding only quiets bound controls. It does not skip that check.

The fix is to set DataSource first and then DataMember, so the new name is always checked against the new DataSet. I prefer this to clearing DataMember first because it is the smallest change. The BindingSource probably drops an old member that does not fit the new source on its own, but that is worth confirming. I also need to update the comment. The overload that takes a DataTable, which the test calls, probably goes through this method, and that still needs a look. The test should start with a binding on an unrelated DataSet with a differently named table. It should then rebind to DsStammdaten.tMasterCurrencies and assert that DataSource is the owning DataSet and DataMember is "tMasterCurrencies".